The battlefield echelon code is hard to follow because its locals have vague names like resCover, resPosition and objInstance. They say nothing about what the value is: the nearest cover to a unit, the in-cover slot it gets, the pooled CoverView just spawned. Reviewers have to re-read each loop to work out what a variable holds. I'd like these locals in the cover-finding, free-position and cover-spawning code to have names that say what they hold. Behaviour must stay exactly the same. The goal is only that the code reads clearly.

The method that finds cover for a unit starts with the first of the uncovered covers. It walks the list and keeps whichever cover has a strictly smaller distance to the unit's view transform, so ties keep the earlier one. It frees any cover the unit already holds and assigns the unit to the winner. It then asks that cover for its in-cover position for the unit's side, registers the unit there and returns that position. The winner is called resCover and the returned slot resPosition. "res" only says "this gets returned", and the same name resPosition turns up again in the next method for a different kind of thing. The free-position lookup draws a random free position and, when onlySpawn is not set, replaces it with the nearest free position by the same strict comparison. The cover spawner pulls a barricade from the pool, takes its CoverView component and calls it objInstance.

I'm choosing plain renames over any restructuring. Pulling the "nearest by distance" loops into a shared helper is tempting, since both methods share that shape. But that would change structure, and this pass should carry no risk of changing which cover or position gets picked. So resCover becomes nearestCover, and the cover method's resPosition becomes coverPosition to mark it as the slot inside a cover. In the free-position method resPosition becomes position, and objInstance becomes coverView to match its type. I need to confirm none of the new names clash. The local named position sits next to transform.position calls, but those are member access on a Transform, so no shadowing happens. coverView must not hide a field of the same name in this class. I still need to check that.

Related sibling code gets the same treatment so the naming is consistent. That covers the GetBulletPosition local, the touch receiver loop variable, the selection mark and cover marker locals, and the path-search wave list. The cover-marker loop variable currently named gameObject shadows the component's own gameObject property. It needs a distinct name. The destroy call should then pass the marker itself, since it already is the GameObject.

Nothing observable should change, so tests should pin current behaviour rather than new behaviour. The cover finder should pick the strictly nearest uncovered cover, keep the first on a tie, and release the previously held cover. It should register the unit on the returned position and return null with a warning when no free cover exists. The free-position lookup should return the nearest free position when onlySpawn is off and register the unit there. The spawner should return a registered CoverView for indices below 3, add it to the cover list, and return null otherwise.